The LS336 driver's go-to-temperature completion check still refers to control states that the shared TemperatureControlState enum no longer has. The driver does not build against the current enum. A go-to task has to finish and report its result once the new state model reaches its settled end point.

When the control state changes, the handler compares the previous and current ControlState to decide whether a go-to task is finished. For a target-setpoint move it waits for GoingToSetpoint followed by AtSetpoint. For a temperature move it waits for GoingToTemperature followed by AtTemperature. Those names are gone from TemperatureControlState. The new model is Off, Unknown, Ramping, Waiting, Settling, Settled and Paused. The ramping state machine now moves from Ramping straight to Waiting when the ramp is done.

So I map the setpoint case to Ramping followed by Waiting, which is exactly the transition the ramp emits. The temperature case becomes Settling followed by Settled. I keep the existing order in which the result is created before FinishGoToTask. I still need to check what a resume from Paused reports as the previous state. If a resume produces Paused followed by Waiting, this check misses it and the task never finishes, so that path needs a look.

Tests should drive each transition pair and assert that the task completes with the result. They should also check that other pairs, such as Waiting followed by Settled while a setpoint move is pending, do not finish the task.